Some screen tests in ScreenJobsTests fail depending on what other tests have already put into the shared data. The connection-property round-trip test requires the list to hold exactly "Flow Rate" and then to be empty. The connection-type test reuses the name "Wall Thickness", which can collide with another test. These tests should pass no matter which tests ran first.

The round-trip test opens either fConnectionDesignProperties or fConnectionModelProperties, adds "Flow Rate" and links it to "Pressure". It then reopens the screen and checks that Listed(screen) equals exactly {"Flow Rate"}, deletes the item, and finally checks that the list is empty. Both exact checks assume the list started empty. ConnectionTypeLinkedToAConnectionProperty adds a "Wall Thickness" row through fConnectionModelProperties, so any property left by another test, or a fixture that is not reset between tests, breaks those assertions. I think the backing store is probably shared across tests. That still needs a look. I can either isolate or reset that store, or make each test check only its own entry. Checking membership is the smaller and more local fix.

So I'll replace the exact-equality check with Assert.Contains("Flow Rate", ...) and the final emptiness check with Assert.DoesNotContain("Flow Rate", ...). The test still proves that the add and the delete happened without depending on other rows. Assert.Equal({"Pressure"}, Linked(screen)) stays as it is, because the linked list belongs to this item. In the connection-type test I'll rename "Wall Thickness" to "Bend Radius" so it cannot clash with another test that uses "Wall Thickness"; I should check that no other test already uses "Bend Radius". The final assertion should keep confirming that the Pipe type shows the newly created property among its links.